The graph control misbehaves in three ways. After a resize, its background image keeps the old size, so the control paints stale or clipped content until a color or BackColor change happens. Each paint leaks a Graphics object. And when the signal indicator is hidden while external power is in use, the pending move flag is never cleared, so one move's effect carries into a later paint. Each paint should match the current size, release its drawing resources, and clear the flag.

Right now the paint routine rebuilds m_actImage only when m_bInitDone is false. Only first paint and color or BackColor changes clear it, so after a resize the control keeps painting a bitmap sized for its old dimensions. I'll also rebuild whenever m_actImage's Width or Height differs from the control's. I prefer that to clearing m_bInitDone from a resize handler because the check lives where the bitmap is used and catches every size change. The comment saying a resize does not rebuild the image has to be updated too. In the same routine, DrawValue is handed Graphics.FromImage(m_actImage) and that object is never disposed. I'll create it in a using block instead.

Further down, m_finishMove is cleared only if m_showSignal is true or m_bUseExternalPower is false. With the indicator hidden and external power on, the flag stays set, and some later paint probably acts on a stale move. I'll clear it unconditionally. The update of m_bPreUseExternalPowerStatus that follows stays where it is. A test should cover two cases. First, resize the control without changing colors and check that the painted image matches the new size. Second, hide the signal with external power on, paint, and confirm that m_finishMove is false afterward.